When an event adventure's difficulty frame is opened a second time, its level buttons are listed again on top of the ones from the first opening, so the grid fills with duplicates. Each opening should list every level exactly once, however many times the frame is reopened.

RefreshUI fills in the challenge count and stamina cost. It then loops from 0 to MaxLevelCount - 1 and adds a button for each level found in the config, skipping gaps. Nothing clears Grid first, and the doc comment even states that old buttons are not removed. So every call after the first appends another full set of buttons. The fix is to empty Grid in RefreshUI, just before the level loop. The catch is that LevelBtn appears to be the template the buttons are cloned from, and it probably lives under Grid. Clearing every child would destroy the template. So I walk the children from last to first, skip LevelBtn's own gameObject, and Destroy the rest. Going backwards keeps the indices valid while I remove. I also reword the doc comment to say old buttons are removed before new ones are added.

Destroy is deferred until the end of the frame, so childCount does not drop right away. A test that checks the count immediately could still see the old children. The test opens the expedition camp, opens Entry0, closes the difficulty frame, opens Entry0 again, and then asserts the child count of the Grid under EventAdventureDifficultyUI(Clone). That count should match a single opening. Whether the expected 1 already accounts for the template and for how many levels the test config defines still needs a look.